The historical VARCHAR widening step still creates its database commands with the old named `queryText:` argument to `DatabaseSession.Command`. Other callers now pass the connection, an optional transaction and the SQL text by position. This step should use that same form so it builds and reads like the rest of the database code, with no change in behaviour.

There are three places in this widening helper that build a command with `DatabaseSession.Command(connection, queryText: ...)`:
- the INFORMATION_SCHEMA lookup of ENGINE and the session sql_mode,
- the ALTER TABLE … MODIFY COLUMN … VARCHAR statement that runs after `authorize`,
- the SHOW CREATE TABLE read.

Elsewhere, calls are moving to a plain positional (connection, transaction, sql) form. The journal code drops `transaction: null` for a positional `null`, and the checkpoint executor wraps the same three-argument call. So the `queryText` name is probably no longer the parameter to rely on.

I'll pass `null` as the transaction and the SQL text as the third argument. I won't guess at a new parameter name, because positional calls match the other callers and don't break if the parameter names change. None of these statements ran in a transaction before, so passing `null` should keep them outside one. I still need to confirm that `Command` treats `null` that way. The SQL strings, the identifier quoting and the invariant-culture width formatting stay exactly as they are. A test should check that widening still reads the engine, runs the ALTER with the right width and tail, and re-reads SHOW CREATE TABLE.